The peripheral LED code for the GB devices is cluttered with casts that change nothing. Colour values masked with 0xFFFFFF are cast back to UInt32 before being stored, and the broadcast id -1 is wrapped in an int cast before it is passed to GvLedSet. These casts make the device-setting paths harder to read, and they suggest that a conversion is happening when none is. The same cleanup is under way in the other LED backends. What I want is the same behaviour with the redundant casts gone, so the code says only what it actually does.

In this file, several paths store a masked colour. One is the DEVICE_ALL branch that broadcasts with GvLedSet(-1, …). Another is the group of X-series devices saved through GvLedSave. There is also the K9 keyboard branch that fills kcfg.clrArray[0]. Two more set-up routines assign dwColor on curSetting or gv_cfg. Each writes the value as (UInt32)(color & 0xFFFFFF). A commit routine near the end also calls GvLedSet((int)(-1), curSetting).

For the colour casts to be dead weight, `color` must already be an unsigned 32-bit value. Then the bitwise AND with 0xFFFFFF stays UInt32, and the outer cast is a no-op. I'm fairly sure that is the case, but I'll confirm the parameter types in each method, because it decides whether removing the cast is legal. If any of those methods took an int colour, the expression would be int. Assigning it to a UInt32 field would then fail to compile, and the cast would have to stay. So the compiler is the check here: if the build passes, the casts really were redundant. The (int)(-1) case is simpler, since a literal -1 is already int. The casts to GVLED_RESULT and (int)pph are real conversions from an enum or integer, so I'm leaving those alone.

I'm choosing to remove the casts rather than add comments or change the field types. The aim is readability with no change in behaviour. Changing the types of dwColor or clrArray would reach into the interop structures that the native API depends on. The 0xFFFFFF mask itself has to stay, because it is what strips the top byte before the value reaches the native side. Only the cast around it goes.

There is nothing to extend elsewhere in this file beyond these spots. The matching cleanups in the other LED backends are separate. A test doesn't need new logic. The thing to pin down is that the value reaching GvLedSet, GvLedSave and GvKKBLedSet is unchanged. An input such as 0xFF123456 should still arrive as 0x123456, with nSync 1 for the broadcast path and 0 for the save path. The broadcast path should still pass -1 as the device id.